When a chart of results is averaged rather than summed, the «Otros» bucket and the overall total must be true per-row averages. Nothing currently pins this down, so a regression could silently show misleading figures. A test covering this case is wanted.

`GraficaResultados.Planear` takes rows of `FilaGrafica`, a `NaturalezaDato`, a `promedia` flag and a `tope`. With `promedia: true`, an averaged chart can go wrong in two easy ways. «Otros» could be computed as the average of each folded category's own average, or as a sum. The pie total could be the plain sum, or the average of the category averages. I want the test to fix the intended meaning: every average counts the underlying rows, not the categories. The production code probably already does this, but I still need to read it to be sure.

I pick data where each wrong reading gives a different number. A has two rows (10 and 20), B has 30 and C has 60, with `tope: 2`. That probably leaves C as the only named point, with «Otros» at `Puntos[1]`. «Otros» should be 60/3 = 20. Averaging the category averages would give 22.5, and summing would give 60. `Total` should be 120/4 = 30. A sum would give 120, and the category-average reading would give 35.